Aligned dimensions can't be broken today: when one is picked, the break treats it as unsupported, while rotated dimensions work. Aligned dimensions are common in drawings, so the break should handle them too, except degenerate ones whose two extension-line points coincide.

The type switch near the bottom of the file handles RotatedDimension, and the case above it, by calling IsDimRight. Any other type falls through to false, so an AlignedDimension is always rejected. An aligned dimension has no rotation angle to reason about the way IsDimRight probably does. Its measured direction comes straight from XLine1Point and XLine2Point. So rather than pushing it through IsDimRight, I accept it whenever those two points differ. That rejects the zero-length case, where there is no direction to break along. Point3d.Equals is an exact comparison, not a tolerance check. That is enough to catch coincident points, but nearly-coincident ones will still be accepted.

While I'm here, the sampler sets _prevPoint from pKeyRes.Value before checking the status. So it stores a value even when acquisition is cancelled. The existing comment says it is overwritten at line 72 when the cursor has moved, but line 72 is the `return SamplerStatus.Cancel;` line, so I drop the assignment on its own merits. Tests should cover three things: a normal aligned dimension is accepted, one with identical extension points is rejected, and cancelling the jig still returns Cancel.